The thermistor configuration model fails when the device's classifier gives no input mnemonic limits. The lazily filtered list of restricted fault-detection values then dereferences null limits as soon as the parameter view model enumerates it, and it throws. When no limits are known, no fault-detection values should be restricted, and the thermistor settings should load normally. This applies to both the per-analogue-input path and the single-thermistor path.

Right now both the per-analogue-input branch and the plain thermistor branch build restrictedFaultDetectionValues from faultDetection?.MnemonicCaptionList. They project each mnemonic to its Value and filter on value < mnemonicLimits.Item1 or value > mnemonicLimits.Item2. GetInputsMnemonicLimits(Device.Classifier) returns null for a null classifier, and the existing comment already says the filter would then throw. Because the query is lazy, nothing fails at construction. The failure comes later, when the cached parameter view model enumerates the sequence and the lambda reads Item1 on a null tuple. That makes the source hard to trace.

The fix is to make the whole sequence null when mnemonicLimits is null, using a conditional in front of the existing null-conditional chain. A null sequence is already what happens when faultDetection is null, so downstream code probably treats it as "no restrictions". I should still check how the view model consumes it. An alternative is to capture the limits in the lambda and return false for null limits, but that yields an empty sequence, not null. A null sequence keeps the two "nothing to restrict" cases identical. The same edit applies in both branches, and the comment should change to say null limits mean no restriction. A test should build the model with a null classifier and enumerate or bind the fault-detection parameter without an exception, for both the analogue-input and the plain thermistor paths.